The test helper that answers modal dialogs during a button click can hang a test run. If a click opens a dialog the test did not plan for, nobody closes it and the click never returns. If an answer throws, for example a failed assertion inside it, the error is lost on the dialog's message loop and the dialog stays open. Both cases should end the test with a clear failure, not a hang. Any click that might open a dialog should get this guard, including clicks that expect no dialog at all.

Today `Answer` starts a 50 ms timer. On each tick it finds the topmost visible modal form. If that form has not been answered and answers remain in the queue, it posts the next answer to the form with `BeginInvoke`. When the queue is empty, a new modal form is simply ignored, and the action, usually a `Click`, blocks inside that form's modal loop forever. When an answer throws, the exception is raised inside the posted delegate on the modal loop rather than in the test. The form is probably left open, so the test hangs here too, or fails far from the cause.

My plan is to mark every new top modal form as handled, whether or not an answer is left for it. I will post a delegate that runs the answer, or throws "Unexpected dialog: " plus the form's text when there is none. The delegate catches any exception, keeps only the first one, and closes the form so the modal loop ends and the click returns. After the timer is disposed, I rethrow the saved failure wrapped in "A dialog was not answered as expected." The existing check that the queue is empty stays after that.

To put every click under this guard, I'll add a `Press(parent, name, answers...)` wrapper and make `Answer` private. The print, script and template test classes then switch from `Answer(() => Click(...))` and from bare `Click` on dialog-opening buttons to `Press`. Plain `Click` stays for clicks made inside an answer. In the restore test I will record the designer text and assert after the dialog closes, so the assertion runs in the test itself. Tests should pin down that an unplanned dialog fails rather than hangs, and that an answer's exception reaches the caller.